The shuffled index array that decides which enemy from the enemy list gets spawned next is called randomed_question. It has nothing to do with questions: it holds a random ordering of enemy indices, and call_enemy walks through it. The misleading name makes the spawning code hard to read and suggests it is tied to some quiz feature. Please give the field a name that says what it holds, so that anyone reading the setup shuffle or call_enemy can see at once that it is the enemy spawn order. Gameplay must not change.

Right now the class declares a private int array of length 15 called randomed_question. During setup it is filled with the identity sequence 0..enemy.Count-1 and then shuffled: for each i up to enemy.Count-2, it swaps slot i with a slot picked by Random.Range(i+1, enemy.Count). Then call_enemy uses randomed_question[enemypos] to choose which GameObject in enemy to move 150 units ahead of the car. On the right side that enemy gets yaw 0 and an X taken from Random.Range(10, 81)/10; otherwise yaw 180 and an X from (Random.Range(0, 62)-80)/10. After that enemypos goes up by one and is checked against enemy.Count. So the array is simply the enemy spawn order. The name is probably left over from earlier code and tells the reader nothing true.

I'm renaming it to enemy_order and changing every use inside the class: the declaration, the fill loop, the swap, and the four reads in call_enemy. A pure rename is the right size of fix. Pulling the shuffle out into a helper or making the array size follow enemy.Count would be a separate change with its own risk. The fixed size of 15 stays. So does the existing limit that more than 15 enemies would overrun the array. I'm not touching that here.

The field is private, so nothing outside the class can bind to it and Unity doesn't serialize it, which means no scene or prefab data refers to the old name. I should still search the project for any leftover string reference such as a SendMessage call or a reflection lookup, though that seems unlikely. Behavior is identical, so no new test is needed beyond checking that the project compiles and that enemies still appear in a shuffled order with both lane orientations.